The friend-list window for KakaoTalk friends is meant to refresh whenever the manager reports changes: friend info, the one-key-send button, received gifts (one or all), the give-physical count, and the list itself. Its subscriptions use message-type names that are part of an inconsistent naming scheme. Listeners need to subscribe under the same names the senders use, so the window updates without polling.

Right now the proxy registers six handlers in its init region. OnUpdateFriendInfo, OnRefreshOneKeySend, OnReceiveAllFriendGift, OnReceiveFriendGift, RefreshGivePhysicalNum and OnRefresh are keyed on generic names such as UpdateFriendInfo, RefreshOneKeySend and ReceiveFriendGift. The same message-type set has the same kind of drift elsewhere. Item updates go under ItemUpdate, OnUpdateItem and UpdateItem in different windows. Guild member counts go under RefreshGuildCnt, ReceiveOtherPlayerMessage and GuildAccept. StageMgr hooks its quality-level handler to LOOK_OTHER_PLAYER. When a listener's key differs from the sender's, the handler just never fires. I'm moving this window onto Kakao-specific names: UpdateKaKaoFriendInfo, UpdataKaKaoOneKeySendButton and the UpdataKakaoOn... family. This keeps them apart from any non-Kakao friend messages. I keep the existing "Updata" spelling as is so the names match the definitions exactly.

I'm changing keys only. Handlers and call sites stay as they are. The manager code that sends these six messages probably has to switch to the same names, and the definitions need these entries. Both need a look. If this proxy unregisters anywhere, that call has to use the new keys too. Otherwise a stale subscription survives, and a closed window keeps receiving callbacks. A test should send each of the six messages from the manager side and check that the matching handler on an open proxy runs exactly once.